When a picture list is imported and a quoted path contains a semicolon (for example a folder named "a;b"), the line is split at that semicolon. The image path and the caption text both come out wrong. The split should happen only at the first semicolon after the quoted path. Unquoted lines should keep working as they do now. Separately, the error and message dialogs shown after adding images are never released, so window resources pile up over a session.

When the import code reads a line, it starts with the whole line as the path. If the line begins with a quote, it takes the text between the quotes as sFile. It then looks for the caption separator with strInput.IndexOf(";") over the whole line. So a semicolon inside the quoted path wins, and both the path and PNGText come out wrong. The comment beside it even claims the first ";" on the line is the separator, which is only true when the path itself has none.

I want the search to start after the closing quote. For a quoted line that position is sFile.Length + 2: one for the opening quote, plus the path length, lands on the closing quote's index, and one more moves past it. A separator right after the quote sits at that index, so it is still found. When the line is unquoted, sFile still equals strInput and the search starts at 0, as it does today. The existing j > 0 check stays as is. I also reword the comment so it describes the new behaviour. Tests should cover a quoted path containing a semicolon followed by ;"Caption", a plain pics\x.jpg;Caption line, and a quoted line with no caption.

The frmError and frmMessage instances shown with ShowDialog are not disposed when closed, because modal forms keep their handles until Dispose is called. I call Dispose after each ShowDialog at every place this file shows them. The same kind of cleanup goes in for the temporary bitmaps in the frame-saving code.